When the address look-up web service refuses a call (for instance, the company's key is rejected) or cannot be reached, the address service throws a WebException. That error reaches the screens that do postcode look-ups and credit-balance checks. Instead, a failed call should quietly give no results. A find should return an empty list, a retrieve should return a blank address and the credit balance should read zero. An outage or bad key should then leave the user with nothing found rather than an error.

Every request in PostcodeAnywhereAddressService goes through Call. Call builds the URL, downloads it with a WebClient and parses the reply with XElement.Parse. When the service refuses the key or is down, DownloadString throws a WebException. Nothing catches it, so it reaches whoever called ReturnAddressUKFind, ReturnUKRetrieveById or ReturnCreditBalance. The class comment even documents this, and the existing test asserts that a find with the key "OTHER" throws.

Because all three operations share Call, I'll catch WebException there once instead of wrapping each caller in the UI. On failure Call logs the message when debug is on and returns a bare "Error" element with no attributes and no children. Each consumer then has to cope with that empty element. Places probably yields an empty list when it finds no result elements, which is what the test will check. ReturnUKRetrieveById reads attributes directly, so it returns a new Address when the element has no attributes. The Address constructor now gives empty strings and CountryID 28, so Udprn comes back as String.Empty and not null. ReturnCreditBalance switches from hard double casts to nullable casts with ?? 0, so missing Balance and Percentage attributes become zero. That zero is stored in lastBalance like any other balance. The class summary needs rewording to describe the new behaviour.

The test replaces the Assert.Throws. With the refused key "OTHER" it should pin down three things: the find is empty, ReturnCreditBalance gives a Balance of 0, and the retrieve of id "1001" gives an empty Udprn. The earlier assertions, such as the balance of 5 and percentage of 0.5, must still pass for the accepted key.